After a logical check of a document, the window's error list shows the same fault twice: once under the document and once under the box it belongs to. Each fault should be listed once, grouped under the part it concerns. Otherwise the user sees an inflated error count and duplicate entries.

The error-list rebuild creates a dictionary of groups. It first adds the document's own ValidationResults.Messages under document.Name. Then it walks GetDocumentItems().OfType<IDocument>() and adds each item's messages under the item's parent name. The document's results evidently also hold its items' messages, so the same message object lands in two groups. AddErrors already receives the messages collection. I'll make it skip any message that collection already contains. I'll also move the document pass after the item loop, so the item pass claims a shared message first and it ends up under its part rather than the document name. Filtering by reference instead of by text keeps distinct faults that have the same wording.

Whether messages is filled by AddErrors itself still needs a check, since the skip depends on that. If it is a list, Contains is linear, which is probably fine at these sizes. There is an edge case: DataSource is set only when it is null, so a message that was skipped keeps the item as its source. A test should run logic validation on a document with one bad goods field, then assert ErrorCount is 1.